In a second friend trade, the card picker is shown again, and clicking a card in it offers more than one copy and sends the trade lock request more than once. One click should offer exactly one copy and send one request, as it does the first time.

The picker hides its pooled card items and shows them again. Each time an item is enabled, its OnEnable calls FindElement and ElementInit. ElementInit probably wires up the click handling, so every re-enable adds another listener. After the picker has been reopened, one click then fires several handlers. That would explain a doubled changeNum and extra FriendTradeLockHandler sends. The fix I prefer is to keep the setup in OnEnable but return early once cardItem is already set, so it runs on the first enable only. Removing listeners before adding them again would also work, but it spreads the fix across every handler. I still need to check that ElementInit holds nothing that must be reset on each show.

The test belongs in the second-trade path, where the picker has been shown again. It records the current send count and clicks the card once. It then asserts that meCardList[0].changeNum is 1 and that exactly one more lock request went out. The Sent call with sent + 1 probably waits until that count is reached, which lets a duplicate show up.